The offline content code works out folder and file names by cutting each path at the last backslash. That only works with Windows separators. When a path uses forward slashes, the whole path gets treated as the name, so dictionaries, general dictionaries and voices can be skipped or misplaced. Name extraction should work no matter which separator the path uses.

Right now, each loop over the directories of GeneralDictionariesFolder, DictionariesFolder and VoicesFolder gets folderName by removing everything up to and including the last '\\'. If a path contains no backslash, LastIndexOf returns -1, Remove(0, 0) removes nothing, and the full path is kept. That full path then goes to IsValidGeneralDictionary, IsValidDictionary or IsValidVoice. It is also joined with the parent folder by Path.Combine, and because it is rooted, Combine probably returns it unchanged. The comment next to the general-dictionaries loop already describes the intent as "last path segment". The same hand-rolled cut also shows up in the code that moves vox files, so I'm fixing that place too.

I'm using Path.GetFileName rather than searching for both '\\' and '/' myself. GetFileName already knows the separators of the current platform, and it expresses the intent directly. For the paths that GetDirectories returns there is no trailing separator, so it gives the last segment. A test should check that forward-slash and backslash paths under each content folder produce the same folder name and pass validation the same way.